The world logic has chunk and tile dimensions written as bare numbers all over: 32 for chunk width, 64 for chunk height, 96 for the three-chunk pathfinding grid, 2047 for the last map index, and 32 again for tile size in pixels. Because chunk width and tile size are both 32, you can't tell which one a given 32 means. Changing either dimension would mean hunting down every literal by hand and would almost certainly miss some. The dimensions should be defined once and used everywhere, without changing behaviour at the current sizes.

Right now World exposes CHUNK_SIZE_X = 32 and CHUNK_SIZE_Y = 64, but almost nothing in the class uses them. The pathfinder grid is built as bool[96, 64]. Its start column is the chunk's world X minus 32, and the left, current and right chunks are copied in at column offsets 0, 32 and 64. The light lookups clamp locY to 63 when it reaches 64. GetMapIndexAt computes y * 32 plus the local X and clamps the result to 2047. The spawning loops for enemies, animals, ships and citizens all run localX below 32 and y up to 64, and build worldX as localX + chunk.X * 32. Tile coordinates are turned into pixels with * 32 in the action-point entity search, in GetEntitiesAt and in CanSpawn.

The trouble is that one number carries two meanings. Sometimes 32 is the chunk width in tiles, and sometimes it is the tile size in pixels. Chunk, the tile class and the world generator repeat the same literals, so the dimensions live in dozens of places with nothing tying them together.

I want named values in GConst, the shared constants holder the file already reads MaxEnemiesPerChunk from. ChunkWidth and ChunkHeight hold the grid dimensions, and TileWidth and TileHeight hold the pixel size. I'll keep World.CHUNK_SIZE_X and CHUNK_SIZE_Y, but as aliases of the GConst values, so existing callers keep compiling. The better route is to point code straight at GConst, and one game-entity loop moves from World.CHUNK_SIZE_Y to GConst.ChunkHeight. Having only the World constants wouldn't do, because Chunk, the tile class and the generator would then depend on World for basic geometry. Separate tile constants are needed so that chunk.X * 32 (a width) and actionPoint.X * 32 (pixels) become visibly different things.

The work is mostly sorting each literal into the right meaning. Each chunk.X * 32 becomes ChunkWidth. Each coordinate-to-pixel * 32 becomes TileWidth or TileHeight, using height for Y. Grid sizes become 3 * ChunkWidth by ChunkHeight. The copy offsets become 0, ChunkWidth and 2 * ChunkWidth. Clamps become ChunkHeight - 1 and ChunkWidth * ChunkHeight - 1. Some numbers are not dimensions and stay as they are: the 35 row where surface spawning starts and the y <= 35 light condition, the 320 pixel player-distance cutoff in CanSpawn, and the xx <= 32 && yy < 32 proximity threshold in the action-point search. That last one is probably a one-tile radius, but I'll leave its meaning for a separate look rather than guess it here.

The same sweep has to reach the other files. In Chunk, that means BLOCK_SIZE, the map allocation of 2048 bytes, the solidVoidMap and TileMap arrays, GetHeightAt and the lighting sweep bounds. In the tile class, it means PositionX, PositionY and the fluid node offset. In the generator, it means every h * 32 + w index and every column loop. Any place that still mixes the values would break the row-major layout as soon as a dimension changes. GetMapForPathFinder's expectation of startX plus a chunk's worth of columns also has to agree with the new grid width. There are probably further literal sites in files I haven't touched yet, and they still need a search.

For tests, the constants keep their current values, so the first thing to pin down is that nothing changes. GetMapIndexAt should give the same index as before and still clamp to the last cell. The light lookup should clamp Y at the top row. The pathfinder grid should have the same shape with the neighbours at the same offsets. worldX for a given chunk and localX should be unchanged. Tile pixel positions should be unchanged. A second test could build chunk data with a different width to check that the index maths and the grid offsets scale together. Any literal left behind would show up there as an out-of-range index or misplaced columns.